In the flying start mass-collection prolonged test, the meters' errors come out wrong. The meters count over the whole test, but their reference volume is only the water weighed during the mass-collection part, so a compound meter looks badly off. The reference volume, for each meter and for the calculated sum, should cover the same span as the meters' own volume so that the errors mean something.

Today each meter's VolumeMeter is its pulses times LtrsPerPulse. When PulsesMaster is non-zero it is scaled by currentRefPulses / PulsesMaster, so it stands for the full run of reference pulses. VolumeRef and the Error, however, come from testRslt.VolumeCTV, the weighed volume. In a prolonged test the balance only receives water during part 1, so VolumeCTV covers part of the test while the meter volume covers all of it. The calculated compound result also takes VolumeCTV as its reference. The two sides of the comparison span different volumes.

I'll compute the reference as testRslt.ConstMaster times currentRefPulses. ConstMaster is probably the weighing-calibrated volume per reference pulse, so this extrapolates the weighed part to the whole test. The error then compares like with like. I considered scaling the meter volume down to part 1 instead, but the meters' pulses aren't split by part. The Error call must use the new VolumeRef rather than VolumeCTV, and the calculated result should use the same expression. A test should run a compound meter and check the calculated result: with 2.4955 kg over 5000 of 10000 reference pulses, VolumeMeter 5.0, VolumeRef about 4.991814, an error near 0.164, and a pass.